The battle's use-item rows do nothing yet. The row component has no way to show an item's name and count, and cancelling the ally choice from a row throws "not implemented". Each row should display its item and let the player back out of the ally selection, so that items can be used in battle.

Right now UseItemPrefabControl has a single method, CancelSelsectAlly, which throws NotImplementedException. The row cannot be filled with data, so ItemUseControl.CreateUseItem has nothing to call when it instantiates a row for each held item that has a count above zero and an active-skill flag of 2. I am giving the row two serialized TextMeshProUGUI fields, one for the name and one for the number, plus a SetItem(ItemData, BattleControl) method. SetItem writes item.name and item.number into those fields and keeps the BattleControl reference.

Cancelling an item's ally choice should behave like cancelling a card. So CancelSelsectAlly hands off to ctrl.CancelCard() and does not keep a second cancel path. If a row is cancelled before SetItem runs, ctrl is still null, which is why the rows must be set up when they are spawned. A test should check that the text fields show the item's name and count. It should also check that cancelling reaches BattleControl's card cancel. The prefab needs its two text references wired in the editor.